The platform now describes instrument service work as procedure objects, each carrying a procedure kind and its own parameters. The Varioskan Flash driver cannot take these objects and turn them into the command queues it sends. The shared enums have also been renamed: report chapters, command types, measurement methods and some parser elements. The driver still uses the old names, so it no longer builds against the platform. Every service procedure the platform defines should reach the right existing command sequence, and reports, temperatures, scaling factors and replies should be handled exactly as they are now.

The driver's reply handler picks out responses by command type. It reads the version, the plate tray code, the LumiSens serial number, the lumino calibration and alignment replies, log entries and plate-in notifications. All of these comparisons use member names that the command type enum no longer has, such as GetVersion, RepGetPlateTrayCode and RpyLog. The temperature handling has the same problem with GetMeasurementRelA1Temperature and TemperatureChanged. So does the report-chapter switch, which uses CurrentReport, CummulativeErrorLog, StepperPosition, FactoryCalibration, MechanicalAndElectricParameters and OpticalParameters. The domain's ReportType now calls these General, InstrumentErrorLog, ActualMotorPosSteps, MeasurementParams, MechanicalElectronicsParams and MeasurementGraphs. The numbers in the existing case comments (1, 3, 6, 4, 7) agree with the values the new enum gives those members.

The first job is a rename. Each comparison must point at the new member that means the same thing, and the body under it must not change. The serial-number reply becomes GetParameters. The temperature read becomes SetTemperature, both in the reply switch and where it is queued as an extra report request. The notification branch becomes Calibrate. The kept bottom heating element becomes TemperatureElements.TrayTemperature. The Top step type becomes EmissionModPMT. MeasureMethod.Luminescence becomes LuminometricUsingLuminoOptics, used both where the scaling factor is stored on the instrument and where the method is set before the factor is written. Some of these new names are not obvious counterparts of the old ones, and I probably need to confirm each one against the parser and enum definitions. A wrong match would still compile but would send replies down the wrong branch.

The second job is the missing entry point. The base class is expected to take an IInstrumentProcedure and give back a Queue<IInstrumentCommand>. The driver already has a private builder for each procedure: AlignLuminoModule, CalibrateLuminoModule, ScalingFactorLuminoModule, GetReports, SetDispenserSpeed, Wash, Prime, Empty, UpdateDispenserConfiguration, DefineLuminometricFilters, InstrumentExtraSettingsUpdate, PositionStepper and PreExecutionChecks. A switch on procedure.Procedure that casts to the concrete procedure type and calls the matching builder is the smallest bridge. It leaves the builders alone. I could instead give each procedure type a virtual method that builds its own commands, but that would pull driver logic into the shared domain types, which other readers also use.

There are a few details in the switch. EmptyProcedure has a nullable Speed, so I call the two-argument Empty only when a speed is present and the dispenser-only overload otherwise. UpdateInstrumentTemperature and UpdateInstrumentAutoPrime both go to InstrumentExtraSettingsUpdate with the whole procedure, because that method already tells them apart. The default branch casts to PreExecutionCheckProcedure. PreExecutionChecks is the only enum value not listed explicitly, so this works today. But if a new value is added later, or an object carries a mismatched kind, the cast will throw instead of failing clearly. That is worth noting for whoever extends the enum.

The report switch keeps its odd order, with the default label sitting before the MeasurementGraphs case. As the comment already says, that order does not affect matching. The MeasurementGraphs branch still clears all report data, including data gathered for chapters processed earlier in the same request. That behaviour stays as it is. Other files have to move with this: the procedure classes in both domain namespaces, the domain enums, and probably the CommandType, MeasureMethod and parser enums, which I still need to check.

Tests should pin several things down. Each InstrumentAsyncProcedures value should map to the builder that produces its expected command queue. Empty should work both with and without a speed. Both extra-settings kinds should reach the same builder. Each ReportType chapter should clear and request the same report data as before. A temperature report should keep only the tray and the two ceiling elements. The lumino scaling factor should still be stored on the instrument only for the luminometric lumino-optics method.